When I add a computer to a computer group, whether typed in or double-clicked from the computer list, the limit I had already set on the previously chosen computer gets reset to 0. Each computer should keep its own max-operations limit, and the newly added one should start at 0.

Both add paths append the computer to lbComputersInGroup and a matching "0" to lbMaxOperations, then set udMaxOperations.Value to 0. The selection in lbComputersInGroup is left on the computer the user picked before. The spinner's value-changed handler probably writes into the lbMaxOperations entry for the selected computer. If so, zeroing the spinner overwrites the old computer's limit, for example 5 becomes 0. The new computer, meanwhile, is not the one the spinner refers to.

The fix is to select the new item before touching the spinner, in both the typed path and the double-click path. The selection has to come after its "0" is added to lbMaxOperations, because the selection handler probably reads the limit at that index. The spinner then refers to the new computer, and setting it to 0 lands there. The test should set 5 on the first computer, add a second, apply, and check that the saved group holds the first at 5 and the second at 0.